When two progress displays follow each other quickly, the second can open before the first one's close has run on the UI thread. The first then stays stuck underneath in the modal stack. Calls from separate progress instances need to run in order, so that one display's close always happens before the next one's show.

Today each frmProgress has its own lock object `sperre` and its own task chain `ablauf`. Calls on one instance (Show, PerformStep, Close, Dispose) are queued behind each other and reach the UI thread in order, but two instances each keep their own chain. If one instance closes and a new one shows right after, possibly from another thread, nothing orders the new Show behind the old Close. The push can land first. The later pop then either removes the wrong page or leaves the old page stranded below. The simplest fix the code already points to is to make `sperre` and `ablauf` static, so all instances share one queue. Per-instance state such as `offen` stays per instance.

The cost is that a slow step in one display holds up the others, which seems acceptable because only one modal progress page should be visible at a time. I also update the class summary to state the cross-instance ordering. Tests driving the UI probably need to wait while a "Bitte warten" page is up without a dialog, rather than read the screen too early. A test should also check that a close followed by a show from different threads leaves exactly one progress page on the modal stack.